Instant file downloads are queued on the download thread pool with a run-immediately option. They should instead be queued so the pool applies the item's tier, for example raising the priority of a download already queued for the same file. Otherwise instant requests may sidestep the pool's tier ordering.

RunWorkItemInstant skips the tracking set, so SuppressDownload can never pause the item. Under _threadPoolLock it then queues the FileDownloadWorkItem with UpdateOption.RunInstantly. FileDownloadWorkItem is keyed by its file name and carries a Tier. So UpdateOption probably controls what the pool does when it sees an item, or a key, it already holds. RunInstantly seems to push the item past the pool's tier scheduling. I want the pool to update the tier on the queued entry and let ordering work as normal. I'm keeping the bypass of suppression and tracking; only the queue option changes, to UpdateTier.

The XML doc comment names the option, so it must change too. I still need to check how UpdateTier handles an item that is already running, and whether any other callers rely on RunInstantly. A test should pin down one case: queueing the same file twice, the second time with a higher tier, leaves one entry at the higher tier.